The event-hookup code for the standard data format events is harder to read and check than it should be. The connection point's interface id is hand-written as a raw byte array, so nobody can tell at a glance which interface it names, and it can drift from the interface declaration. Each event subscription also routes the Advise cookie and the found connection point through throwaway locals and a redundant cast. The data grid event wiring is getting the same cleanup. I want this file to state its interface id plainly and to subscribe events with the same behaviour as today.

Today `Init` builds a `Guid` from a literal sixteen-byte array, passes it to `FindConnectionPoint`, receives the result into a local `tempConnectionPoint`, and then casts that local to `UCOMIConnectionPoint` to store it in `m_ConnectionPoint`. The cast does nothing, because the local already has that type. Each of the three subscription paths (Changed, UnFormat, Format) declares `int cookie = 0`, calls `Advise` into it, and copies it into `sinkHelper.m_dwCookie`. None of this is wrong, but the byte array is the real problem. It is opaque, and it duplicates information the `IStdDataFormatEvents` declaration already carries through its GUID attribute.

I'll take the id from `typeof(IStdDataFormatEvents).GUID`, which matches how the data grid wrapper already gets its id. I'll pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` straight as the `out` arguments. I prefer this over adding a named constant GUID, because a constant would still be a second copy that has to be kept in sync with the interface. Passing a member as `out` only compiles if `m_dwCookie` is a plain `int` field, not a property, and if `m_ConnectionPoint` is declared exactly as `UCOMIConnectionPoint`. I need to confirm both before relying on it. The one behavioural risk is the id itself: I have to confirm that the interface's declared GUID is the same id the literal encodes. If it isn't, `FindConnectionPoint` fails and every subscription breaks.

On failure, the ordering stays the same. If `Advise` throws, the helper is never added to `m_aEventSinkHelpers`, and the surrounding finally still releases the lock. If `FindConnectionPoint` throws, `m_ConnectionPoint` probably stays unset, as before. A test should check that `typeof(IStdDataFormatEvents).GUID` equals the previously hard-coded id. It should also subscribe and unsubscribe each of the three events, checking that the stored cookie is the one `Advise` returned and that removal unadvises with it.